Pane tests that go through the Welcome dialog overwrite the user's last-used database in the shared settings. Each test today has to save and restore that value itself, which is repetitive and easy to forget. Any test using the pane fixture should leave the settings as it found them.

Choosing a database in Welcome's dialog writes the path into Settings.CurrentInstance.General.LastDatabase, and that value persists to the user's Settings.xml. Right now each affected test in PaneTests captures LastDatabase first and restores it in a Finally block around its Using of PaneFixture. That is boilerplate in every such test, and a new test that forgets it quietly leaves a temp-folder path as the real last database, which then points at a deleted folder.

I'll move the responsibility into PaneFixture. A readonly field captures LastDatabase when the fixture is constructed. Dispose writes it back after DisconnectFromSW, so anything the add-in saves on disconnect is overwritten, and before the folder is deleted. The tests then drop their Try/Finally.

Nested fixtures need care. The "next start" fixture opens inside the outer one and captures the path the outer test just chose, so it restores that same value. The outer fixture then puts back the original. I'm not sure writing the property also saves it to disk, so that still needs checking. A test should pin down that LastDatabase is unchanged after a fixture that chose databases is disposed.